The app calls the Google OAuth token endpoint at a fixed address. Other outbound hosts can already be sent through a single API URL setting for local or test runs. This call ignores that setting and still goes to the live endpoint. The token exchange should follow the same override as the others.

Right now the server auth code is exchanged by posting URL-encoded form data to a hard-coded Google token URL, with Flurl's string extension. Elsewhere the app already sends hosts through BrasaviaApiHelper.GetHostUrl, passing a short host key and the production default. The find and id API bases go that way. When the BRASAVIA_API_URL setting is present, each host becomes a path under it. This helper is one of the places that skips that, so a test run against a local stub still reaches out for the token.

I'll call GetHostUrl("googleapis", the Google base) and then append "oauth2/v4/token" with AppendPathSegment. I won't embed the full token URL as the default, because the override keys on the host and the route has to stay the same under either base. AppendPathSegment needs the Flurl namespace imported next to Flurl.Http. The form fields and the throw-on-error behaviour stay the same. A test should pin down that with the setting cleared the URL matches the current production one, and with it set the URL is the override plus "/googleapis/oauth2/v4/token".